When a wrapped scroll list has only one entry, it does not show that entry once. All the pooled items come up as repeated copies. The lost-progress purchaser list hits this when it has fewer rows than its pool. Each entry should appear exactly once, for vertical and horizontal lists alike.

The setup helper sets the wrap's index limits from dataCount. A vertical list gets minIndex 1 - dataCount and maxIndex 0. A horizontal one gets 0 and dataCount - 1. With a single entry both ends come out as 0. Equal ends mean no limit to the wrap, so every pooled child wraps around and shows a copy of the same data. I won't special-case dataCount 1 in the callers. Instead I push the end the indices never pass one step outward: maxIndex becomes 1 for vertical lists and minIndex becomes -1 for horizontal ones. The ends can then no longer be equal at one entry. Since scrolling never reaches past 0 on that side, larger lists keep their behaviour.

A zero dataCount still yields equal ends (1 and 1, or -1 and -1). That case probably needs a separate look. The test should fill the lost-progress window with two purchasers and check that only the first grid child is active while every other pooled child stays inactive. It should also check that this child shows each purchaser once: coins "100", the hard texture, and the third slot hidden.